Setting an attribute on an element in the editor goes through an extra static helper that also knows how to remove an attribute when given null. That branch is probably unused, so it adds indirection without value. The wanted outcome is a single, clearly documented method that sets an attribute through the same edit path, with unchanged results for real values.

Today SetAttribute normalizes, re-finds the node in the current document by XPath if it belongs to another one, and builds its edit through AttributeEdit. That helper clones the node shallowly, removes the attribute when value is null or calls SetAttributeValue otherwise, then hands the clone to StartTagEdit. It probably has no other caller, so it is one more hop and a null-means-remove rule that SetAttribute's name doesn't promise. I'll do the clone and SetAttributeValue inside SetAttribute, pass the clone straight to StartTagEdit, and add a summary comment. StartTagEdit stays as the shared path, so the edit is still applied through Apply with the same -1, -1 arguments.

The edge case is a null value. The removal no longer happens, and what SetAttributeValue does with null depends on the HTML library, so every caller of SetAttribute and any use of AttributeEdit across the project need a look first. Any caller that relies on removal has to be dealt with before this goes in. A test should pin down that setting a new attribute and overwriting an existing one each change only the start tag and leave the element's content untouched.